Several labels on the test-configuration screen still carry the designer's default names, such as label2, label4, label9, label12 and label13. Nothing in those names says which label is the ampere unit next to the JIS rated fundamental current, which is the JIS dimmer current unit, which is the "Watt" unit beside the JIS rated power, and which are the temperature and humidity captions. That makes the layout code hard to read and to change safely. Please give these labels names that say what each one shows. How the form looks and behaves must not change.

Right now the initialisation code builds five labels under generic names. label12 and label9 each show "A" beside the JIS rated fundamental current box and the JIS dimmer current box. label13 shows "Watt" and is placed in tableLayoutPanelJisClassD at column 1, row 2. label2 shows "Temp (°C) :" and label4 shows "Hum. (% RH) :". Both of those span two columns of tableLayoutPanelTC. Every property block is keyed on these opaque names, and so is each Name string and each Controls.Add call. Nobody can tell which unit label belongs to which input without reading coordinates.

The fix is a straight rename. The unit labels become lblJisRatedIfundUnit, lblJisDimmerUnit and lblJisRatedPowerUnit. The captions become lblTemperature and lblHumidity. The IEC side already has lblDimmerUnit, and label10 is becoming lblRatedIfundUnit, so I keep a Jis prefix on these to hold the two standards' unit labels apart. Beside each field rename I change the Name property string, so the runtime name matches the field. The designer's section comments get the same update. I leave every other property alone: anchor, font, location, margin, size, tab index, text and alignment. The rename should change nothing visible.

I could leave the names alone and add comments, but comments go stale, and the names would stay unreadable everywhere else they appear. I could also rename through the designer. That works, but I want the same prefix pattern across this form and the other forms being cleaned up in the same pass. The impedance labels label28 and label30 are becoming lblImpSinglePhase and lblImpThreePhase, so a consistent hand edit is simpler.

Some references live elsewhere, and I need to chase them. The field declarations for all five labels have to be renamed, and I still need to find where they sit. The Controls.Add calls that place label2 and label4 into tableLayoutPanelTC, at column 9, row 3 and column 12, row 3, live in another file and must use the new names. Any code-behind that reads or sets these labels, for example to switch units, needs a look. I also need to search for the old Name strings. If anything uses Controls.Find, or if a resource file is keyed by control name, that lookup would quietly break. Lookups by string would not fail at compile time.

One oddity: label12 and label9 are assigned without the this. prefix, while label13, label2 and label4 use it. That inconsistency is unclear to me. I keep each block in its current form, because both forms resolve to the same member as long as no local variable shadows it, and I should confirm that none does. I also have to make sure none of the new names already exists in the same class. A clash would either fail to compile or, worse, merge two controls into one.

For verification, the project must build with no remaining references to the old field names. A text search for label2, label4, label9, label12 and label13 should come up empty outside unrelated scopes. The form should render exactly as before, with each unit label in its original cell showing "A", "A" and "Watt", and the temperature and humidity captions in place. Tab order and alignment should be unchanged. A small UI test could check that each control is found under its new Name and still has its old Text. That pins the rename down without pinning the layout down.